Switching the search box back to Mediuem after Little or Large resizes the outer control to 200 x 28. The inner text box and clear button stay where the previous size put them, so the layout looks broken. Mediuem should restore the full designer layout so that every size switch round-trips cleanly.

SetSearchTextBoxAutoSizeAdaptive handles Little and Large by setting the control size and also moving the inner controls, TB_SEARCH and BTN_CLEAR. The Mediuem case only sets this.Size to 200 x 28. The doc comment assumes the designer positions still fit at that size, but that holds only if nothing has moved them. Once Little or Large has run, TB_SEARCH keeps its changed width and BTN_CLEAR keeps its changed location. Returning to Mediuem then leaves a mismatched layout.

The fix is for Mediuem to set the designer values explicitly: TB_SEARCH at 149 x 22 and BTN_CLEAR at (183, 8). These values still need checking against the designer file, including the text box height. I'd rather reassert them here than try to snapshot and restore the original layout, since the other cases already hardcode their values. The comment needs updating to match. A test should switch to Large and then to Mediuem, then assert the outer size, the text box size and the button location. The same check should follow a switch from Little.